The boss tests cheat today. They teleport the player beside the boss, set its GettingHit to its full hit points, and check the restore point one frame later. That proves the death bookkeeping works, but it does not prove that a player can beat each boss (bee, ice, spider, the three sea snakes) with only what the arena supplies. It also does not prove that the exit left behind actually ends the level. The tests should enter each arena the way a player does, fight with the arena's TNT, grenades and gun, and then walk out through the exit. The spider on level 12 has no such test yet.

The harness already gives me what I need to drive a player. Frames pumps events and runs frames, suppressing the draw except on every 8th frame. Hold sets the keys that are down, RunUntil waits on a condition, and PlacePlayer and Spawned set up scenes. The existing boss tests use those to jump to the boss's column and force damage through GettingHit. That skips the whole path a player takes. They never check that the arena's supplies are enough, that the flames from Check_Flames_On_Baddies really land on a boss that sits above the floor, or that the exit tile (block 89) takes the player to the next level.

I want three shared pieces. The first is entering the arena. I place the player at column 61 on row 12, hold Right until Counter_Gems_Collected[4] reads 1, and keep walking until x passes 71·64 so the boss spawns. Then I assert that the restore point is now column 62. That way the exit's position comes from the gem rather than from hand-set coordinates.

The second is leaving. I assert that block 89 sits at Coords_RESTORE_POINT, place the player on that cell, and wait for State 57. The tests then check Player.Level.

The third is the fight itself, and it has to work for all four boss types. I key on the boss type, and the map item's top byte equals type − 200, so I look in rows 1 to 17 for cells that still hold a boss. An empty result means every boss is dead. That counts the three snakes correctly even before all of them have spawned. I target the active boss of that type nearest the player, falling back to the cell's x.

The fight plays as a player would:
- One explosive at a time: while a particle of type 10 is live, I wait by the boss.
- When the boss is within about 64 px horizontally and less than 340 px above, I drop TNT under it.
- With no TNT left, I stand 320 px to one side and throw a grenade. I pick the side so that I never stand left of the arena entrance near column 61, and I hold the arrow key that faces the boss.
- Throws only fire on frames where f % 20 == 1, and the frame before releases Space, since a throw needs the key let go. On all other frames I hold Space to fire.
- When nothing is left to throw, I collect the TNT and grenades (item bits 16–23 equal to 17 or 18) on row 12, up to four. Below 50 energy I fetch energy (32) first.

A helper scans columns 61 to 198 for the nearest cell that matches. If the limit runs out, the test fails with the boss type, the game state and the player's energy, so a stuck fight can be read from the message.

Fights run thousands of frames, and drawing under Xvfb is slow. So I turn the draw interval into a field, raise it to 64 during the fight, and set it back to 8 once no boss of that type is left. I need System.Linq for the boss queries.

The tests should pin down:
- the boss dies;
- the score rises by at least the boss's value (the ≥ form allows for other points picked up along the way);
- for the ice boss, every frame's "Boss Damage" equals 1 − max(hitpoints, 0)/5000;
- for the snakes, Current_Number_Of_BossesKILLED is 3;
- the level number moves on after leaving by the exit.

I also add a new test for the spider on its shelf, with a longer limit. The frame limits are guesses and may need tuning if a fight turns out slower than expected.